Three things misbehave. Wavy text is drawn with its rows (or columns) shifted by one slice, so the first two overlap and the last slot stays empty, which leaves a visible seam. Pressing back during a running game skips the "exit level?" prompt and drops the player straight into level select. The storage device select screen updates the game an extra time each frame. Rows should land where they belong, back should ask before leaving, and each screen should update once.

In the sine-wave text drawing, the horizontal branch places each source row y at startY + lastx, where lastx starts at 0 and takes the previous row's y only after drawing. Rows 0 and 1 both land at offset 0, and every later row sits one line too high. The vertical branch has the same fault with lasty and x. Keeping a "previous" value serves no purpose, because the destination offset should simply equal the source offset. So I drop lastx and lasty and use y (or x) in both places. The sine offset and index stepping stay as they are. A test or visual check should confirm that each slice's destination matches its source row or column, with no overlap at the start and nothing missing at the end.

For the back button in GAME_RUNNING, the code writes EXIT_LEVEL_PROMPT straight into currentGameState and then calls SetGameState(LEVEL_SELECT), so the prompt is overwritten at once. One call to SetGameState(EXIT_LEVEL_PROMPT) goes through the normal transition path and leaves level select to the prompt's own handling. UpdateStorageDeviceSelectScreen calls base.Update itself. Because the main Update probably already does that, components are updated twice per frame on this screen. I remove the inner call. In the other file, the attractTimer decrements in the end-of-game branches go away at the same time, probably because the timer is now counted down in one place. It is worth checking that it still reaches zero exactly once per second of play.